The choice between the live and archive database is stored in a setting shared by the whole application. When one user opens a page against the archive database, every other user's requests can start reading from the archive too, or be switched back mid-request. Each request should use only the database type its own page selected.

Right now ManageDataLog's page load writes the DBType query string value into ConfigurationManager.AppSettings. It sets it to "0" again when Check_SQLConnection fails, and btnUnload_Click resets it as well. AppSettings is a single in-memory collection for the worker process, so this is global mutable state. Concurrent users overwrite each other's value, and whichever write came last decides which database the data layer hits. The same pattern appears in ReportBuilder, DataLog, MKT, ADataLog, the login page and the master/admin pages. Those pages force "0", so they all need the same treatment, or one of them could still flip everyone else. I'll store the value in Context.Items, which is scoped to the current request.

Context.Items does not survive between requests, so every page has to set DBType on each load, including postbacks. In btnUnload_Click the reset now only affects that one request. The code that reads DBType, probably in iERP_DataLayer, still needs a look. It has to read HttpContext.Current.Items instead of AppSettings, and treat a missing value as "0". A test should run two concurrent sessions, one with DBType=1 and one with 0, and confirm that neither affects the other. It should also confirm that a failed archive connection falls back to "0" for that request only.